In the Crispy Squares recipe, stirring the saucer pan does not reliably carry the mixture through its stages. After butter and marshmallow go in, stirring should melt them into a full liquid. Once cereal is added, further stirring should fade the liquid away and bring the mixed cereal layer to full volume and full opacity. Mixing has to read the pan's real liquid and powder amounts for this to work, whichever mixture type the pan holds.

Today `BowlContentController` passes the bowl's liquid and powder ratios and its average tint to `ScalableMixture.UpdateContentAverageTint`. That one virtual method does two jobs. It stores `m_LiquidRatio` and `m_PowderRatio`, which mixing reads, and it also draws them. A mixture such as `SaucerPanMixtureCrispySquare` probably overrides it to draw its own layers. If that override skips the base call, the stored ratios go stale, and stirring works from the wrong amounts. I could require every override to call base, but that rule is easy to break. Instead I'll add a non-virtual `UpdateContent` that always records the ratios and then calls the virtual `UpdateContentAverageTint`. That method keeps only the drawing job, so subclasses can still replace how things look but can't lose the data. The controller calls `UpdateContent`, and the field comment should name it too. Other callers or overrides of the old method still need a look.

The existing test starts at step 3 and only checks which vortex renderer is on. It never checks the melting. I'll start it at step 1, drop in butter and marshmallow, and assert the liquid ratio is 0 before stirring and 1 after. Then I add cereal, stir once, and check that the mix vortex shows and the LiquidVortex layer's tint alpha is 0; I check the tint because a disabled renderer no longer says enough. After more stirring, `m_MixedPowderVolume` should reach ratio 1 with its layer at full alpha.